The enemy's shell count is not held as a whole number, so every place that branches on it, such as the stun animation choice and the direction-update timing, has to cast it first. The count should be a plain integer so these decisions read directly and cannot drift through conversion.

Today both the stun setup, which picks "stunTwoShell" and the other animations, and the direction logic, which sets m_UdpateProb and the wait time of the first child of m_DirectionInv, switch on (int)m_NumShells. The cast exists only because the field is not an int. The comment before the stun switch even says the cast is needed. Each new branch on the shell count would need the same cast. If the stored value were ever fractional, the cast would silently truncate it and pick a different case than intended.

I am changing the field itself to an integer rather than wrapping reads in a helper, so that both switches can take m_NumShells directly. The declaration and every place that sets or decrements the count probably live elsewhere in the file or in other files, and they need to move to integer arithmetic. Counts other than 0, 1 or 2 still fall through to no stun animation. That comment now describes a cast that no longer exists and is worth a look. A test should check that two shells select "stunTwoShell" and PROB_UPDATE_DIR_2 with INV_UPDATE_DIR_2, and that the counts below two still map as before.